The search record builder casts message identifiers to Int64 just before converting them to strings, which adds noise and trips redundant-cast warnings. As part of a wider redundant-cast cleanup, the code should read plainly while producing the same MessageID, UserMsgID and MsgNo strings.

When the Record is built from a result row, MessageID, UserMsgID and MsgNo come from casting iMsgId, iUsrMsgId and iMsgNo to Int64 and calling ConvertToString on the result. These locals are probably already long, since they are filled earlier in the method, which would make the casts do nothing. I still need to check their declared types before I drop the casts. If any of them is an int, object or nullable, removing the cast could pick a different ConvertToString overload or change how a null is handled, and that would alter the output.

This fits the wider cleanup that removes redundant string casts, an IEnumerable<dynamic> cast, an int cast on width and height, and temporaries that are returned straight away. I am only removing the casts. The other assignments stay as they are, including MID, MsgType and Subject. A test should feed a row with large identifier values and check that all three strings match the values from before.